Bare references to sentence classes like TenderingMessages and UsersMessages in the user registration transactions, including the Spanish one, no longer resolve cleanly now that these keys live under a community sentences grouping. The registration init code should reference them there so it builds and keeps showing the same translated image-uploader title.

Right now the Spanish register init transaction creates a fresh output and sets TitleImageUploader through TranslatorManager.GetSentenceValue. It passes the bare TenderingMessages.TitleUserImageUploader key, the Title sentence type, and the matching default value. Those sentence classes are now reached through CommunitySentences, so the bare name probably no longer resolves here, or could resolve to a different class with the same name. I'll qualify both the key and the default value as CommunitySentences.TenderingMessages. I'm doing that instead of adding a using alias, because the sibling register transaction is being changed the same way. It also qualifies UsersMessages for AddPhotoToolTip, and I want the two files to read alike.

Behaviour should not change. The sentence type is still Title, and the User, Contact and UserAccess initialization stays as it is. Other files that use these message classes probably need the same qualification, and I still need to search for them. A test should check that TitleImageUploader resolves to the expected translation, or falls back to the default when no translation exists.